The test that scans source files for LANG_ keys and reports the ones without a real translation misses some placeholders. It already catches short, long and numbered variants whose text just spells the key out, such as "Tida short" for LANG_TIDA_SHORT. It does not catch description, warning, question or text variants. Examples are "Room function no description" or plain "Room function no" for LANG_ROOMFUNCNO_DESC, where the key joins words or cuts them short. These should also be reported as missing, so that untranslated UI strings do not ship.

Today a key counts as missing when GetLang returns null. It also counts when the key ends in _SHORT, _LONG or a digit (but not _TOO_SHORT etc.) and its text, upper-cased with spaces turned to underscores, equals the key minus "LANG_". That exact comparison breaks for keys like LANG_ROOMFUNCNO_DESC. The words run together with no underscore ("ROOMFUNCNO"), "FUNC" is a cut-down "function", and the text may say "description" where the key says DESC, or drop that word entirely. Listing these keys one by one would not scale, so I make the text check fuzzy.

I widen the suffix list to DESC, WARNING, QUESTION and TEXT with optional digits, still excluding _TOO. I apply the suffix test to the key without "LANG_", so the lookbehind and the anchor act only on the key's own part. Then I split the text into [A-Z0-9]+ words and turn each word into an alternation of all its prefixes. I join those groups with an optional underscore and allow an optional trailing _DESC/_WARNING/_QUESTION/_TEXTn, which covers the form without the description word. A word may shrink to its first letter, so the match is loose, but it only fires on keys that already carry one of these suffixes. The text is never null at that point because of the short-circuit. The tests should pin down that "Tida short", "Room function no description" and "Room function no" all flag their keys, and that a real translation does not.